Casting a boxed decimal to an integer type fails. Decimal declares many explicit conversion operators that take a Decimal and differ only in return type, so the operator lookup cannot pick one. Casting (Object)5.7m to Int32 should use Decimal's own operator and give 5.

Right now the operator lookup calls type.GetMethod(name, new Type[] { sourceType }). It matches on parameter types only and checks the return type afterwards. For Decimal, many op_Explicit overloads take a single Decimal, so there are many candidates with the same signature and different return types. Parameters alone cannot tell them apart, so GetMethod probably throws an ambiguity error before the return-type check is reached.

I will reverse the order. First I narrow type.GetMethods() to methods with the right name, a ReturnType exactly equal to targetType and one parameter. Then I let Type.DefaultBinder.SelectMethod choose among them by sourceType, so parameter matching stays with the binder, as it was with GetMethod. An empty candidate set returns null directly, which keeps the "no operator" path. SelectMethod can itself return null when nothing binds. Operators returning a base or derived type are still rejected. The existing Label cases should keep passing, and a new test should pin Cast<Int32>((Object)5.7m) to 5.